The workflow web controller no longer builds against the updated Dralalio approve-service and management libraries. Several approve-service calls now take more parameters. The workflow-start result reports success under a different enum value. Some type names used here are now ambiguous between namespaces. Until this is fixed, the web service cannot be compiled or deployed on the new libraries. The controller needs to build again without changing behaviour: building workflows, listing invited jobs, toggling locks, adding members, listing sendable workflows and starting workflows (including KTO workflows) should work as they do now.

The controller talks to the workflow server through IApproveService, which WorkflowManager.GetApproveService returns. It uses unqualified names for the proxy types UAMember and CWFInfo. It calls GetInvitedJobsWithFilterFromTo with five arguments, SetLockedState with five, and StartWorkflowFromId with nine. It treats a start as successful when the result's Error equals StartWorkflowResult.WorkflowError.Success. The updated libraries break all of these assumptions, so the file stops compiling.

The type names fail first. UAMember and CWFInfo are now probably declared in more than one imported namespace, so the compiler cannot pick one. I will fully qualify them as Dralalio.ApproveService.UAMember and Dralalio.ApproveService.CWFInfo wherever they appear. That covers the member list in the build-workflow branch, the single member in the add-member method, and the arrays, lists and ObservableResult in GetSendableWorkflows. I could instead drop or alias a using directive. That would affect every other reference in this large controller and risk binding some other type by accident. Qualifying only the ambiguous spots is narrower and easier to review. The add-member method assigns new ArchivGroup() to the member variable, and AddRange is fed info.Groups and info.Users. These only compile if those types derive from the approve-service UAMember, which I expect but the build will confirm.

For the widened signatures I want the new arguments to reproduce today's behaviour. GetInvitedJobsWithFilterFromTo gets null for its extra parameter. SetLockedState gets false, false for its two new flags. StartWorkflowFromId gets two empty strings after the annotation. These seem the most neutral defaults, but I still need to check in the library what each new parameter means. I want to be sure that null does not mean "no jobs", and that false does not skip something the old overload did implicitly. The success comparison moves to WorkflowError.NONE, since Success no longer exists. I need to confirm that NONE really is the success value and not an "unset" marker. Otherwise both workflow-start paths would treat every start as failed, or every start as succeeded.

Two call sites start workflows. One is the KTO workflow loop. On success it runs the UPDATE on SYS_DMS_HEFT that shifts positions down. The other is the single start that fills StartWorkflowWebResult.DOCID from startResult.DocId. Both need the same argument and enum change. If the comparison goes wrong, the KTO path would stop reordering the folder, or would reorder it after a failed start. So this is the riskiest spot.

The library update reaches beyond this file. The job controller, the capture controller and the shared UAWebCommon code make similar calls that also need adjusting for the solution to build: StartAutoJob calls, Mandant lookups, GetJobServerClient, AblageTyp values, GetDocAccessFromDocId and FieldIndexRule constraints. I will handle this controller fully and then check that the rest of the solution builds.

Tests should cover behaviour that depends on my choice of defaults and of success value. A successful StartWorkflowFromId should yield a result with DOCID set and Error null. In the KTO flow, a successful start should trigger the position update and a failed one should not. SetLockedState should still flip IsLocked as before. The invited-jobs listing should return the same jobs for a given filter and range. GetSendableWorkflows should filter by module the same way, for example for Unicapture. Adding a member should work for both a group and a user.